In the prior forecast split by budget levels, ancestor rows get an inflated territory total when one code has amounts on both levels. The second level's amount adds the running row total to the parents, not just its own amount. Each level's amount should reach every ancestor exactly once.

In the BudLevelsVariant branch, each incoming amount for a row updates the row's territory total column (src[yearValue]) as a running sum of both split levels. It also passes kbsValue + value to AddParentRow. For the first level kbsValue is zero, so the parents get the right amount. For the second level kbsValue already holds the first level's amount, so the parents get it a second time. Fixing the code's own comment is not enough: the parents already got the earlier amount when it was processed. So only this row's value should go up to the ancestors, while the row keeps its running sum. I'm not changing AddParentRow itself. I will probably check that it adds rather than overwrites.

A test should insert two levels (10000 and 5000) for one code. It should assert 15 in KBS_2025 on both the row and the root "00000000". It should also assert that OB_2025 on the root holds only the one level's 10.